When a global lucky packet's pot is split into copies, the resulting list of shares has one more entry than the packet's copy count. The last share can also come out zero or negative. Players can end up with empty or negative shares, or more shares than intended. The split should yield exactly CopyCount shares that sum to the pot.

Right now the split loop in the lucky-packet setup runs j from 0 to vTask.CopyCount, drawing a random share each time and subtracting it from leftMoneyNum. Then it appends leftMoneyNum as a final share. That gives CopyCount random shares plus the remainder, so the list is one entry longer than CopyCount. It no longer matches m_GlobalLuckyPackets[i].CopyCount. Because every copy is drawn at random, the draws can use up more than the pot, so the appended remainder can be zero or negative.

The fix is to stop the loop one iteration early, at (int)vTask.CopyCount - 1. The appended remainder then becomes the last of exactly CopyCount shares, and the shares add up to MoneyNum. Per the comments, each draw stays between 1 and about twice the fair share of what is left, which should keep the remainder at least 1 when the pot holds at least CopyCount. I still need to confirm that against the draw code itself. When CopyCount is 1, the loop runs zero times and the single share is the whole pot. I'm casting CopyCount to int so that a count of zero doesn't underflow if the field is unsigned. The comment after the loop needs updating to match. A test should check that the list length equals CopyCount, the entries sum to MoneyNum, and every entry is at least 1 across many random runs.